The form tests each carry their own private copy of the same reflection helper, which pulls a private control such as a button or text box off a form so the test can click it or read it. At least two test files repeat it word for word, each with its own reflection import. Separately, the shared test utility class is named for only one of its jobs, waiting. The test project should keep one copy of this form-driving helper, next to the other shared test utilities, under a name that fits everything that class holds, so new tests reuse it instead of copying it again.

Right now this test file defines a private static Field<T>(object owner, string name). It looks up a non-public instance field by name on the owner's runtime type and casts the value to T. The tests use it to reach logTextBox, buttonCopy, buttonUpload and buttonClose on DebugForm, and textBoxErrorMessage, buttonContinue, buttonQuit and buttonReportBug on ErrorForm. The barcode or decoding test file has the same helper, byte for byte, and uses it to get optionsGrid and OKButton from a settings dialog. Both files import System.Reflection only for that helper.

There already is a shared internal static class in the test project, currently called Wait, that holds Until and FreePort. That is the natural home. Putting Field next to Until and FreePort under the name Wait would be misleading, though, so I'm renaming the class to TestHelpers. One option is to keep Wait and add a second static class just for reflection. I'd rather not: that creates a third small utility file for one method, and TestHelpers describes both groups honestly. Another option is a shared base class for the form tests. That ties the test classes into inheritance only to share a one-line static method, so a plain static call is simpler.

The rename affects more than this file. Every Wait.Until and Wait.FreePort call site has to become TestHelpers.Until and TestHelpers.FreePort: the server/client tests, the DeviceClient tests and the socat-based setup. Since the class is internal and all of these live in the same test assembly, accessibility stays the same. The moved Field has to be public (or internal) on the shared class, not private, and the shared file needs the System.Reflection import. Here I drop that import, delete the local helper and prefix each call with TestHelpers. The other System.Windows.Forms, IO and Linq imports are still used, so they stay.

On edge cases, behaviour should be exactly the same because the body is unchanged. A misspelled field name still gives a null from GetField and a NullReferenceException when GetValue is called on it. A wrong T still throws an invalid cast. Both surface as test failures, which is acceptable for test code. I'm tempted to add a clearer message for a missing field, but that is a separate change, so I'm leaving it out to keep this move purely mechanical. The lookup uses owner.GetType(), so it finds fields declared on the form's concrete class, which is where the designer puts these controls.

Nothing in production code changes, so the test for this work is the existing suite. It should compile with no duplicate Field definitions and no leftover references to Wait. The form tests should still click through DebugForm and ErrorForm and the settings dialog as before, and the network tests should still poll through Until. If anything fails to resolve after the rename, that points to a call site I missed, so I'll search the test project for any remaining "Wait." usage before finishing.